When a backup plan's backup or save path disappears, the plan is deactivated but afterwards shows as Idle rather than Error. Users then cannot tell that the plan was stopped because of a problem. The deactivated plan should keep an Error status.

Today BackupPlanActivatorService handles a missing backup path or save path on an activated plan in the same order. It posts a warning message, sets backup.Status to BackupStatus.Error, adds an ErrorTextClass entry, and then awaits StopBackupPlan. Stopping a plan leaves it Idle, so that call probably overwrites the Error status just set. The error entry survives, but the status the user sees does not. The simplest fix is to set Error after StopBackupPlan returns, in both branches. Changing StopBackupPlan to keep an existing error status would touch every caller, including ordinary user-initiated stops, so I'd rather not. A plan missing both folders is stopped only once, because the first stop clears IsActivated before the save-path check runs. In that case the status is still set once, after the stop.

The existing BackupEngineTests case already waits for the "Backup needs attention" snackbar. It then checks that the plan is deactivated and has a single "Backup path does not exist" entry. I'll extend that assertion to check IsActivated and Status together: false and BackupStatus.Error. The untouched locked plan should still read AWAITING. That pins down the order, so a future refactor that stops after setting the status fails the test.